Every list box built on UListBoxInfoBase declares its own Update and ChangeItemPosition, so these hide the base members. Code holding a base-class reference cannot reliably tick or jump a list. All list boxes should share one overridable contract.

Here the symbol inventory list box declares Update and ChangeItemPosition as new virtual methods. Update returns early while ScrollRangePanel is null. ChangeItemPosition calls gridHelper.ChangePosition and then rebaselines w_pos, so the jump is not also counted as a scroll. Because both are declared virtual rather than override, they start fresh slots and hide the base. A call made through a UListBoxInfoBase reference never reaches them. Sibling list boxes have the same problem in other forms: some route through differently named overrides such as Process, ListMove or ResetPostion, or through members with unclear names, plus forwarding wrappers. I want the base to probably own Update and ChangeItemPosition as the single virtual pair, with every subclass overriding them directly. Keeping wrappers would leave two entry points per class.

This file only needs the keywords switched to override. The logic stays as it is. I still need to check that the base members are virtual and that Unity still calls Update each frame. I also need to confirm that skipping a base Update body loses nothing. A test should call ChangeItemPosition through a base reference, confirm the jump happens and w_pos is rebaselined, and confirm Update stays a no-op with no panel.